The What If test helper in the WhatIfUI module is harder to read than it should be. It accepts an optional budget text that callers probably never pass, since they all exercise the standard home budget. It copies the caller's answerer into a second local variable for no reason, and it repeats the same comment twice. Its summary also never says that the caller's answerer is checked at the end for unexpected messages. I want the helper to always use the home budget, work directly on the caller's answerer, and document that contract, without changing how the screens are driven.

Today OnWhatIf writes the budget text, which defaults to HomeBudget, to a temporary plain file. It encrypts that file into Home.cfg inside a fresh temporary folder and deletes the plain copy. It then sets `rules` equal to `answers` and registers on it a reply to the "open an existing budget" prompt, which picks the cfg file. It also registers handlers for frmMonthly, which clicks btnWhatIf and closes, and for frmWhatIf, which runs the work and closes the form if it is not disposed. Finally it disposes `rules` in a Using block around StartItems and btnShow. Because `rules` is the same object as `answers`, the alias adds nothing and makes it look as if the caller's answerer is left alone when it is in fact configured and disposed. The comment about each screen being worked from its own message loop appears once before `shown` is declared and again after it.

I am dropping the optional budget parameter rather than keeping it as an extension point. I expect nothing passes it, but I still need to search the test project for calls that give a third argument, because those would stop compiling. The helper will then always write HomeBudget. I am also replacing `rules` with `answers` everywhere, and I am keeping only the copy of the comment that sits just before the OnForm registrations.

The summary should say that the answers must hold no unexpected message once the screens close. The Using block disposes the answerer, and that is probably where leftover or unmatched dialogs are reported, so callers need to know that an unexpected prompt fails them. Behaviour should not change. The existing What If tests should still open the home budget, reach frmWhatIf through frmMonthly, and finish cleanly. A test that lets an unexpected message through should still fail when the answerer is disposed.